The notepad control used in the client has a new set of toolbar buttons. Our localisation of its tooltips still refers to the old button names, so it no longer matches the control and probably no longer builds. Save, new note, numbering and word count are gone from the control. Cut, copy, paste, delete, bold, list, underline and italic remain under other names. Users should keep seeing the same localised tooltips (Couper, Copier, Coller, Supprimer, Gras, Puces, Souligné, Italique) on the buttons that still exist. The font, size and colour labels should stay as they are.

Today Localiser_NotePad names members of VSNotePad.eVSNotePadControl one by one and calls SetToolTip on each one. Each call passes a text fetched with mBag.Local.GetText from a "NotePad_…" key with a French default. It covers Save, Cut, Copy, Paste, NewNote, Delete, Bold, SetBullet, SetNumber, Underline, Italic and WordCount. After that, SetFontText receives the Police, Taille and Couleur labels. The method only holds the mapping from a toolbar button to a text resource. It has no logic of its own.

The control's enum has probably changed under us. Its members now carry an Edit or Format prefix: EditCut, EditCopy, EditPast, EditDelete, FormatBold, FormatList, FormatUnderline and FormatItalic. The save, new note, numbering and word count buttons no longer appear to exist. Every reference to an old member breaks, so the method has to follow the new enum.

I map each surviving button to its new name and keep the same resource key and default text. That way the existing translations still apply with no change to the text files. SetBullet becomes FormatList and keeps "NotePad_Puces", because a bullet list is what that button now means. Paste becomes EditPast. That is the spelling the enum uses, odd as it looks, and the call must match it exactly. I drop the calls for Save, NewNote, SetNumber and WordCount outright. The alternative would be to guess a near replacement, for example pointing the numbering text at the list button. That would give a button the wrong tooltip. Another option is to keep a stub or a version check around the missing members. The method only serves the one control we ship, so that would add complexity for nothing. The SetFontText call does not depend on the button enum, so it stays as it is.

Some points need care. The resource keys NotePad_Enregistrer, NotePad_NouvelleNote, NotePad_Numerotation and NotePad_NombreMots lose their only user here. I still need to search the project before anyone removes them from the resource files, because another screen may use them. I also need to check every other place that names old eVSNotePadControl members, or that handles the removed save and word count features. Those places would break the same way. Finally, I should confirm that the new enum has no button I am leaving without a tooltip. If it does, that button would show no localised text.

A test should build a VSNotePad, call Localiser_NotePad with a bag whose localisation returns known strings, and check that each of the eight remaining buttons carries the text for its key. For example, EditPast should get "Coller" and FormatList should get "Puces". It should also check that the font, size and colour labels reach the control unchanged. A run in a language other than French would confirm that the translations still resolve through the same keys.